Across the pack state machines, the fire path and the offer URL handlers are written inconsistently. Some keep a throwaway local for the wrapped trigger, with or without a blank line after it, and the offer handlers name the extracted offer just "p". This is a readability cleanup: the code should read the same across packs, and runtime behaviour must not change.

In the exit-offer state machine, the fire method pushes the trigger onto _triggersStack, stores WrapTriggerWithParameters(trigger) in a local used only once, then calls _stateMachine.Fire with that local and the parameters cast to object. The sibling packs (Mega, Gold, Subtitles, SuperSale and others) do the same, with the local named triggerWithParameters, wrapTriggerWithParameters or triggerWithParam. I'll inline the call directly into Fire. Evaluation order stays the same: push first, wrap next, fire last. The InvalidOperationException catch still surrounds all of it.

In OnUrlFastspringOpening and OnUrlPayPalOpening, the first element of the object array is cast to IOffer and held in "p", which the event-invoking lambda captures. Renaming it to "offer" changes no capture semantics. I'm applying the same edits to the FastSpring and Stripe exit-offer variants, including OnStripeShoppingCartOpening, so all the packs look alike. There's nothing new for a test to pin down. Existing transition tests should pass unchanged, and the code only needs to compile.